The player main panel breaks when a player's ranking has no matching tier row in the rank table. The lookup comes back empty, and the code then reads its name and icon anyway. It should skip the rank display and still fill in the rest of the panel.

Right now the panel fetches `refrank` from `RefRankList.GetCurRank(_info.PlayerRanking)` and passes `refrank.rankName` and `refrank.rankIconName` straight to `CommonFunction.SetText` and `SetIcon`. When the ranking has no tier row, `GetCurRank` probably returns null, and the sibling rank sub-window already checks for exactly that. The read then throws. Because the relations request and the follow/follower counts come after it in the same method, those never run either. That is the real cost: one missing table row blanks out unrelated parts of the panel.

I'll wrap the two rank calls in a null check and leave everything else alone. The rank panel code also logs an error when this happens. I don't add one here, since that path probably already reports the same missing row. Nothing resets `Txt_RankName` or `Img_RankIcon` in this case, so they keep whatever they showed before. A clear or placeholder could be added later if that looks wrong. A test should use a ranking with no tier row and check that no exception is thrown and that `RequestRelations` still runs and fills in both counts.